The Picasa plugin no longer builds against the shared `DigitalFrame.StructureDefine` enums. Its windows each use their own spellings for album mode, album class, play style and photo resource, and those members do not exist in the shared definitions. Examples are `MYACCOUNT`, `USERACCOUNT`, `KEYWORD`, `INORDER` and `PICASA`, and elsewhere `MY`, `GENERAL`, `PLAYSEQUENCE` and `LOCAL`.

I want the plugin to compile again and to use one consistent vocabulary. A channel saved from any settings window should then reopen in the right editor, with its mode, keyword and play style restored.

This settings window fills its controls from `myCh` with a switch on `AlbumMode`. It restores the keyword text only when `AlbumClass` also marks a search. On Done it builds a `ChannelInfo` from whichever radio button is checked, setting `Resource`, `Source`, `AlbumMode`, `AlbumClass` and `PlayStyle`. Every one of those enum references uses a member name that the shared `StructureDefine` types do not offer: `ALBUMMODE.MYACCOUNT`, `USERACCOUNT` and `KEYWORD`, `ALBUMCLASS.KEYWORD`, `PLAYSTYLE.INORDER`, and `PhotoResource.PICASA`. The file also pulls in the Google GData namespaces and `DigitalFrame.PluginInterface.Source`, which it probably does not use.

The cause is drift across the plugin. The main plugin class dispatches its modify dialogs on `ALBUMMODE.MY`, `GENERAL` and `KEYWORD`. The My-account window uses `PLAYSEQUENCE`, `PLAYRANDOM_byAlbum` and `PhotoResource.LOCAL`. This window has a third set of names. The three sets do not fully line up with one another, and none of them matches the shared enums. I am treating the shared definitions as the source of truth and moving every call site onto them.

The names I am settling on are:
- `ALBUMMODE`: `MYALBUM`, `GENERALACCOUNT` and `ALBUMCLASS`
- `ALBUMCLASS`: `SEARCH`
- `PLAYSTYLE`: `SEQUENCE` and `RANDOM`
- `PhotoResource`: `Picasa`

I could add alias members to the shared enums instead, but that enum assembly is shared beyond this plugin. Duplicate names with equal values would make switches ambiguous and keep the confusion alive. Renaming the call sites is the smaller and clearer fix. I am also dropping the unused `using` directives here and in the sibling windows. The plugin class that actually talks to `PicasaService` keeps its GData imports; I still need to confirm the others compile without them.

The keyword path has to agree end to end. The main plugin opens `Keyword_Modify` when a channel's mode is `ALBUMMODE.ALBUMCLASS`. Its validity check also treats `ALBUMMODE.ALBUMCLASS` as "no account, just try a search". So this window must save exactly `ALBUMMODE.ALBUMCLASS` together with `ALBUMCLASS.SEARCH`, and its restore condition must test `ALBUMCLASS.SEARCH`. Otherwise a saved keyword channel reopens with an empty keyword box. The comment above that condition still says KEYWORD and is worth tidying.

The test-channel code in the My-account window currently tags its `ChannelInfo` as `PhotoResource.LOCAL`. That should become `Picasa` to match what this window writes. Persisted channels are a risk: if stored settings keep enum values by name, channels saved under old names may not load. I still need to check how channels are serialized.

A test should build each kind of channel through its window and confirm the saved enums: my album, general account, and keyword with both play styles. It should then reload each channel and confirm the right radio buttons are checked and the account or keyword text comes back. It should also check that the plugin's modify dispatch opens the matching editor for each saved mode.